Exports have no idea how large a row's data is, so they can't size their batches to a sensible byte volume. Wide or text-heavy tables and narrow ones get the same treatment. We need a cheap per-row byte estimate from the loaded rows and columns that exports can use to size batches.

The service class holds static helpers over rows and columns, but nothing measures data volume. Walking every row to sum bytes would cost as much as the export itself, so I'll sample instead: take up to sampleSize rows (20 by default), spaced evenly with a fractional step over the list so that large lists aren't judged only by their first rows. For each sampled row I read row.Raw(column.Index) for each column, count its UTF-8 bytes, and add one per value for a separator. The result is the total divided by the number of samples.

Edge cases: null or empty rows or columns return 0, which callers must treat as "unknown". A null row is skipped but still counted in the divisor, so the average is slightly low. A null value adds only its separator byte. A test should pin the 0 cases, multibyte characters counting as more than one byte, and that a list shorter than sampleSize samples every row.